In the elliptic-curve point checker form, the routines that check point Q and point P use local variable names that don't match the point they handle. The Q routine stores y^j in a variable named for P. The P routine stores x^k and a·x in variables named for Q. Both routines hold the final message in a string called bool1. This makes the code confusing to read and easy to break when editing. Please clean up the naming so each routine's locals clearly refer to its own point and the result text has a meaningful name. Output and behavior must stay exactly the same.

Each point-checking method evaluates y^j and x^k + a·x + b for its point. It appends the intermediate and final values to rtbResultado and compares the two sides exactly to pick a "si pertenece" or "no pertenece" message. The logic is fine. The names are not. In the Q method the left side is Yp, while Xq and axq are correctly Q-named. In calcularPuntoP the left side is correctly Yp, but the right-hand terms are Xq and axq. The P body was probably copied from the Q one with only partial renaming. Both methods call the message string bool1, which suggests a boolean even though it holds text.

My plan is a pure rename. In the Q method Yp becomes Yq. In calcularPuntoP, Xq becomes Xp and axq becomes axp. In both methods bool1 becomes conclusion. Every use inside each method's interpolated strings and the result sum has to change consistently, or the code won't compile or will quietly reference a different local. The locals are method-scoped, so nothing outside these two methods is affected. I'm not changing the doubles, the Math.Pow calls or the exact equality test. This is not the time to change the floating-point comparison or to merge the two near-duplicate methods into one helper. Those would alter behavior or widen the scope beyond the naming confusion.

The existing comments stay accurate after the rename. One notes that short times short is computed in int. The other gives the worked example P=(2,3), A=1, B=-1, j=2, k=3, where 9 = 8 + 2 - 1. Neither mentions the renamed identifiers.

To verify, I'd run that documented example through both methods and confirm the rich text output is character-for-character what it was before. For P=(2,3) that is "Elevamos potencias: 9 = 8 + 2 + -1" followed by the "si pertenece" line. A non-member case, such as bumping y to 4, should still report "no pertenece".